Several web service methods do not return what their names promise. GetSearch and GetReport take only an account ID, and they look up the search or report whose ID equals that account ID, so callers cannot fetch a specific search or report. PerformExistingSearch also never hands its results back to the caller. Callers need to be able to name the search or report they want and to receive the search results.

Right now GetSearch passes the account ID both as the account and as the only element of the ID array given to searchAPI.GetSearchesByIDs. GetReport does the same with reportAPI.GetReportsByIDs. The lookup is therefore for an entity whose ID happens to equal the account's ID, which is almost certainly not what the caller means. I will add a searchID and a reportID parameter and put those in the ID arrays, while accountID still goes in the first argument. The null-or-empty check that returns null stays the same.

PerformExistingSearch declares results as an ordinary parameter, yet it passes it with out to searchAPI.PerformExistingSearch. The inner call's results can never reach the caller that way. Making the parameter out itself is the direct fix, and it matches the inner signature. Each of these changes alters a service signature, so generated proxies and any clients need regenerating and a look. A test should check that GetSearch and GetReport return the requested entity when its ID differs from the account ID. It should also check that they return null when nothing matches.